The generated wrappers test whether an incoming variant holds a boxed value type, but they spell that kind several different ways: PyVarKind.kValueTypeWrapped, VariantKind.StructByVal, VariantArg.ArgKind.UnboxedStruct and VARIANT_KIND.VK_STRUCT. These should all use a single consistent name, so the unwrapping rule is uniform and easy to maintain across the wrappers.

In this file the setter for U3dAuthorFaceUpdate reads valueArg.Kind. If the kind is PyVarKind.kValueTypeWrapped, it treats the GCHandle target as a SiApiStruct<U3dAuthorFaceUpdate> and takes its Value. Otherwise it casts the target straight to U3dAuthorFaceUpdate. The collection wrappers run the same check under the other names. I'm picking VariantKind.SiApiStruct as the single name because it matches the wrapper type actually being unwrapped. The other aliases describe the same idea less directly. I still need to confirm that it resolves in each namespace: some call sites fully qualify it as Aspose.WrpGen.Interop.VariantKind and two compare through an (int) cast.

Only the name in the comparison changes. The unwrap and cast branches stay the same in every wrapper. The risk is the numeric value. If the new member doesn't equal the value the native side sends for wrapped structs, every boxed value would quietly fall into the direct cast and throw. So I need to check that value before touching the remaining wrappers. A test should pass both a boxed struct and a plain handle through this setter and through a collection Contains or Add, and check that both round-trip correctly.